In the TORDAVEX production-orders window, the second grid's filters are wired up wrongly. When a user picks a value in its third or fourth dropdown filter, that value is not applied the way the filter's label suggests. Also, hiding built-in column filters for the second grid depends on the first grid's filters instead of its own. The second grid should load orders using the customer and mode the user actually chose, and its column filters should follow its own controls. Without this, users get wrong order lists and confusing filter behaviour.

When the second grid of the orders window refreshes, it calls Zlecenie.Wczytaj_WgStatusuKierownikaUtworzoneTermin_AnulowaneiZakonczone with the status from Filtr1, the user from Filtr2, the three date filters, then a TrybZlecenia value and an IKontrahentERP value. The TrybZlecenia argument is read from adGridScheme2.Filtr3, and the contractor argument from adGridScheme2.Filtr4. That order looks backwards. Filtr3 probably holds contractor options and Filtr4 holds order-mode options. If so, each cast gets an object of the wrong type, so the load either throws or filters on nonsense whenever either dropdown has a selection. With both left empty, the null checks hide the problem, which probably explains why it goes unnoticed.

After the data is bound, the same method calls adGridScheme2.WylaczFiltry. It passes the column indexes 1, 2, 5, 7, 8, 9, 10 and 12, paired by position with filter objects. Two of those objects are adGridScheme1.Filtr3 and adGridScheme1.Filtr4, which belong to the first grid, not the one being configured. The matching window in the Kierownictwo namespace and the Cyvavo variant make the same reference to adGridScheme1. So this looks like one copy-paste slip repeated, and all three places need the same fix so the second grid's column filtering follows its own dropdowns.

For the load call, I keep the method's parameter order and swap which filter feeds which argument. Filtr4 goes to the TrybZlecenia slot and Filtr3 goes to the IKontrahentERP slot, each keeping its own null check. Reordering the method's parameters instead would touch a shared signature that other callers probably already use correctly, which is a much wider change for a local wiring bug. Matching on the runtime type of WybranaOpcja.Wartosc would hide the mistake rather than fix it. For WylaczFiltry, I replace the two adGridScheme1 references with adGridScheme2.Filtr3 and adGridScheme2.Filtr4 and keep their positions in the array. That way, column 8 still pairs with Filtr3 and column 10 with Filtr4, as before.

One edge case matters here. Both conditional expressions must still test the same filter whose value they cast. Otherwise a null selection on one filter could slip through while the other filter's value is cast. The column-index array stays as it is. Only the filter objects change.

A test should open the second grid and pick only a contractor. The list should narrow to that contractor's orders without a cast error. Then it should pick only an order mode and expect the list filtered by mode. With both filters set, both should apply. A separate check should change the first grid's third and fourth filters and confirm that the second grid's column filtering does not react, while changing the second grid's own filters does.